The public instance methods GetFolderPath and GetParentFolder on VirtualFolder<T> call their static helpers with a redundant VirtualFolder<T>. prefix. This adds noise and likely trips the project's simplify-member-access style rule. The calls should be tidied with no change in behaviour.

Right now the expression-bodied GetFolderPath(base_folder) delegates to the private static GetFolderPath(base_folder, search_id) by writing VirtualFolder<T>.GetFolderPath(base_folder, this.Id). GetParentFolder does the same. Inside the generic class, the type qualifier adds nothing. C# resolves an unqualified call to a static member from an instance member without trouble. Overload resolution is also unambiguous, because the public instance overload takes one argument and the private static one takes two, so passing base_folder and this.Id can only bind to the static helper. Dropping the prefix therefore changes nothing at runtime. It just matches how the rest of the code base is being simplified, and other files are probably getting the same treatment.

I keep the static helpers as they are rather than folding them into the instance methods, since they take an arbitrary search_id and may have other callers. There are no new edge cases. The existing tests on folder paths and parent lookup should pass unchanged: the parent path for nested folders, and null when the folder is not under base_folder.